The calibration gas list and the compliance testing fuel list each carry their own copy of the same code for loading entries from a long setting, one per line, and for saving them back. The duplication should go, and both lists should keep behaving as they do now.

Right now CalibrationGasList derives from List<string> and keeps its key, "ComplianceTesting.CalibrationGases", in a constant. Its constructor reads the key with getValueLong, splits the text on '\n' while dropping empty entries, and adds the pieces. Save joins the entries with "\n" and writes them back with setValueLong. ComplianceTestingFuelList is the same apart from its key, "ComplianceTesting.Fuels". Two copies can drift apart over time, for example if one of them starts handling '\r' differently.

I'll move the loading and saving into an abstract base, LongSettingList, that derives from List<string>. It takes the config and the key in its constructor and stores the key so Save can use it. Each subclass then only passes its key to the base. I'm choosing a base class over a static helper because callers already use these classes as lists with a Save(config) method, and the base keeps that surface unchanged. I'll drop the now-unused usings from both subclasses. A test should check that each subclass reads and writes its own key, that blank lines are dropped, and that saving then reloading returns the same entries.